The maintenance validation helpers for checking whether a module is healthy and whether a drawer slot is in a good state can only be called as plain static calls on the helper class. Callers want to call them directly on the module or drawer instead, so checks read naturally at the call site.

Today ValidationHelper has IsModuleHealthy(IModule, out ServiceResponseCode) and ValidateSlotState(IDrawerModule, int, out ServiceResponseCode) as ordinary static methods. The first copies module.ErrorCode into the out parameter and returns the negation of IsFaulted. The second reads the status of drawer.Slots[slotIndex] and returns whether it equals ServiceResponseCode.Ok. Maintenance code that works with modules, such as servicing and error clearing, would read better writing module.IsModuleHealthy(out var code) than naming the helper class every time.

Adding `this` to the first parameter of both methods turns them into extension methods. The class is already static and non-nested, so that is enough. Existing static-style calls still compile, and the behaviour stays the same. I am not adding instance members to IModule or IDrawerModule, because that would force every implementation to change. An out-of-range slotIndex still throws exactly as before. Callers need the Flash.Features.Business.Maintenance.Common namespace in scope to use the extension form. A test should check that the extension calls return the same values and error codes as the static ones.